The threat-level copy routine still refers to the old threat-item names in the ItemsToCopy enumeration: ThreatDescription, ThreatBlink, ThreatPriority and ThreatClearGroup. The enumeration and its callers are moving to a consistent naming scheme. Until this routine follows, it is out of step with the rest of BaseAccess and probably won't compile. Copying description, blink, priority range and clear group must behave exactly as it does today.

In this copy routine, each threat field is guarded by a CopyItems.Contains check on an ItemsToCopy member. Inside the guard, the database row is written only when its value differs from MainRec, so RecsChanged becomes True only on a real change. The priority check is the one that copies MinPriority and MaxPriority together. The guards still use the Threat-prefixed member names. The other BaseAccess partials are moving to the new names, such as SNMP_Port, IC_Servers and SignCountdown. So this file has to use the matching names: TLI_Desc, TLI_Blink, TLI_Priority and TLI_ClearGroup. I don't want an alias or a second set of enum members kept for the old names, because that would leave two names for the same item.

The rename is purely mechanical. The StrComp and <> comparisons, the pairing of MinPriority with MaxPriority, and the RecsChanged logic all stay the same. The comment above the priority block still says "ThreatPriority". That is harmless, but I may adjust it so it names the same item. I still need to check that every other reference to the old Threat* members is updated, including UI code that builds the CopyItems list. A test should copy each threat item alone and then all of them together. It should confirm the right columns change and that RecsChanged stays False when source and destination are already equal.